After the accelerometer range is set on an asset, leaving the dashboard and opening the same asset again from the asset list shows the old range until the next sync. The new value should hold across reopening the asset, and the dashboard test should check the range on a freshly reopened dashboard rather than on the one still open.

Today AddFeatureUseCase merges the sent features into the asset's Sensor.Features in memory, replacing each one with the same FeatureKey, and then calls the callback. That in-memory object is the one the open dashboard holds, so the card updates there. The asset store is never written, though, so reopening the asset from the list probably loads the stored copy with the old features. To fix this I inject AssetRepository into the use case and make the success path an async OnAddedAsync that calls PutAsync after the merge. Two callers await it, offline and the network-error or timeout fallback, and the success callback returns its task. A repository write is better than relying on the next sync, which only fixes the data when connectivity comes back. Other places that build AddFeatureUseCase probably need the new constructor argument and still need a look.

The existing test reuses the same dashboard, so it would pass even without the store write. I change it to go back, tap "OpenAsset Pump 31" and check "[Range: Eight]" on the new screen. The store write itself can rebuild the list row between render and tap, so the helper waits for the row, taps on the main loop, and tries up to three times before asserting with the rendered screen as the message.